On desktop, when a user cancels the save-file dialog, the app still writes the file to the Documents folder as if no dialog existed. Cancelling should mean nothing is saved and the save reports failure, while platforms without a dialog keep the Documents fallback.

Right now, SaveFileAsync in DesktopFileStorageService asks _storageHelper.SaveFilePromptAsync for a path. It treats any null as "no path", and in that case it writes to Documents, using SpecialFolderOption.Create. The trouble is that null carries two meanings. DefaultPlatformFileStorageHelper returns null because it has no dialog. The Mac helper also returns null when the user cancels. So a cancel produces an unwanted copy in Documents.

I want to tell the two cases apart without changing the interface signature. The Mac helper will return string.Empty on cancel, and the service will check for an empty path first and return false before any write. Null keeps its meaning of "no dialog available", so the default helper and its Documents fallback stay the same. I also have to update the comments that mention cancelling. Other helpers that implement IPlatformFileStorageHelper probably need a look to make sure they do not return an empty string for some other reason.

Tests should cover three things:
- An empty path returns false and writes no file.
- A null path still writes to Documents and returns true.
- A real path is written and returns true.